In the fairy store's item-switch animation, the two horizontal positions are held in locals called firstValue and secondValue. These names do not say which edge the item leaves toward or which edge it comes back in from. That makes the direction logic for _toNextFairy harder to check. Rename them so that each name states its role. Behaviour must stay exactly the same.

The state caches the item's normal anchored X and starts two iTween ValueTo calls. The first goes from _itemNormalPosX to a far edge with easeInExpo, and the second goes from the opposite edge back to _itemNormalPosX with easeOutExpo after a kAnimTime delay. Both far positions are picked from kMostLeftAncorPosX and kMostRightAncorPosX depending on _toNextFairy. Going to the next fairy, the item exits left and enters from the right; otherwise it is reversed. The locals firstValue and secondValue only describe call order. A reader has to trace the ValueTo arguments to learn that one is a destination and the other a starting point. I name them exitPosX and entryPosX, which matches the existing comment about moving out and coming in from the opposite edge.

I rename the locals rather than inline the ternaries, because a named value keeps the direction choice readable next to the tween call. This is purely a rename. The ternaries, easing types, delays and the OnUpdateItemPosX and OnCompleteSecondMoveAnimPath callbacks stay as they are, so no new test is needed. If there is an existing check, it should still confirm that the item ends at _itemNormalPosX and that the direction follows _toNextFairy.